Choosing a unit other than Unknown or Percent in the payroll account code editor (Default, Hours, HoursMinutes, DaysHours, CalendarDays, Number and so on) makes conversion between the web service and entity enums throw "unknown payroll account code unit". Also, Day and Minute differ from Days and Minutes. These units should round-trip, and Day/Minute should mean Days/Minutes.

Today the Bocif PayrollAccountCodeUnit and the Entities PayrollAccountCodeUnit both give Day the value 12 and Minute the value 15. Those are values of their own, separate from the Days and Minutes members the editor uses. The converters map only a few members, such as Unknown and Percent, and the default branch throws. So an account code saved with Hours or CalendarDays fails in both directions. I'm making Day an alias of Days and Minute an alias of Minutes in both enums, so the business layer's names and the editor's names share one value. Keeping Day and Minute as separate values would need extra mapping cases and would still leave two values for the same meaning.

In the Bocif enum the alias members get XmlIgnore, which probably makes the serializer write the Days or Minutes name. I still need to check whether the server ever sends "Day" or "Minute" on the wire. With aliases, a switch that has both a Day case and a Days case will not compile, so the converters need a look for that. Tests should round-trip every editor unit both ways, check that Day equals Days and Minute equals Minutes, and check the XML name these units serialize to.